When page setups are initialised, the default paper sizes come from whatever the installed printers list first. The results can differ from machine to machine and can fail where there is no printer. The drawing page should default to A3 and the calculation page to A4, whatever the printer.

Right now the page setup block sets BankData(177) from PrintDraw.PrinterSettings.PaperSizes(0).RawKind and BankData(187) from PrintCalculation.PrinterSettings.PaperSizes(0).RawKind. That means the default paper depends on the order of the first paper size the current printer driver reports, often Letter. On a machine with no printer configured, indexing PaperSizes(0) may throw. Slots 174–176 and 184–186 are not set in this block at all. I will set fixed defaults instead: 174–177 become 3, 1, "A3", 8 and 184–187 become 4, 1, "A4", 9. The 8 and 9 match the RawKind values for A3 and A4.

I am not picking A3/A4 from the PaperSizes collection by name, because that still needs a printer and can still miss. The meaning of 174–176 and 184–186 (probably a combo index, orientation and name) needs checking against the code that reads BankData when it builds the page settings. Any code that assumes RawKind matches an entry on the printer also needs a look. A test should confirm the defaults come out as A3/8 and A4/9 with no printer installed.